The late-prologue tests pass over several behaviours without checking them. In the classroom, lights going out are checked only by their end result: nothing confirms that seven lamps go out at once and the rest follow one by one. The health centre's curtain is checked only for opening, not for closing again. The viewer test walks straight to the key without checking the order the scene demands, or that the switch stays put. Nobody checks what the box says to a wrong item. These tests should pin each behaviour, so a regression in timing, ordering or fallback lines shows up.

Today the classroom test holds D, waits a flat 5 seconds, releases, clicks the LightSwitch and then only looks at the text and sounds that follow. Any way of darkening the corridor would pass, whether all the lamps at once or none in order. The scene's intended rhythm is a first batch of seven lamps and then one lamp per 0.5 s. Checking that rhythm means looking at the lamps themselves while the walk is still going on. I'll add a small helper that finds "Lamp" plus an index among EngineHost.AllGameObjects() and reports whether its Animator's currentStateName is "lamp_closed".

I won't assert the state at a guessed instant. Instead I'll step in 0.1 s waits, up to 40 of them, until Lamp14 is out. At that moment Lamp8 must be out and Lamp7 not, which is the batch of seven from 14 down to 8. After another 0.55 s, Lamp7 must be out and Lamp6 not. The extra 0.05 over the half-second gives the frame stepping some slack. This also keeps the check independent of how many frames it takes to reach the trigger. The rest of the test still expects the original 5 seconds of holding D. So the remaining wait is 4.45 minus steps times 0.1, formatted with the invariant culture so a comma locale cannot break the command. The dialogue assertions need everything printed since the start. Because the run is now split across several calls, I'll prefix the final run's text with run.Output.ToString().

For the health centre curtain, once it is open I'll click at 690,360. That point is on the curtain's open part, left of the viewer, so the test uses raw mouse and key input rather than a named click. I expect pullCloseCurtain. Then, with the curtain closed it sits in front of the viewer, so clicking Viewer should give pullOpenCurtain rather than entering the puzzle. A second click on Viewer then reaches the Puzzle state as before. This pins that the click area follows the curtain's state.

The viewer test becomes an ordering test, and its name changes to match. Clicking VisionKey in the dark must not produce KeyLines. After VisionSwitch it must, and the state must be PuzzleDialogue. Once that dialogue is dismissed, clicking VisionSwitch must not play lightsOffSound, because the first look locks the switch. Then the cover and the key give slideSound and the Key item, the Box becomes shown, and S14_CurtainOpen goes false. The ghost-face assertions that follow stay as they were. If the scene's logic does not yet lock the switch or close the curtain on taking the key, the scene code needs changing too. That probably lives in other files I still need to look at.

At the end of the long health-centre test, the only item left is the Bandage. I'll hand it straight to Scene14_BoxLogic's boxInteractable.onItemInteraction and expect "ItemManager.DefaultID" within 3 seconds. That covers the fallback line for an item the box does not want. Going through the hook is simpler here than setting up a drag. It also proves that Key is not the only item the box answers to.

The edge cases to keep an eye on are these. The 40-step cap means a scene that never closes Lamp14 fails on the batch assertion rather than hanging. The 690,360 coordinate depends on the camera layout at 1280-wide framing. The switch check relies on the key mouse0 dismissal completing within its 2 s wait.